The code still talks about "sessions" even though the objects are apps. The static event on OBVIRIOApps that fires when an app is added is called SessionAdded. Loop and parameter variables use leftover names like session, or reuse the type name OBVIRIOApp. Rename them so the code reads consistently as apps and is easier to maintain.

OBVIRIOApps keeps a States dictionary keyed by app _Id. When an app is added successfully, it raises a static EventHandler<OBVIRIOApp> named SessionAdded, right beside AppRemoved. That mismatch is confusing. In Init, the foreach variable is named OBVIRIOApp, which shadows the type name and makes `new OBVIRIOAppState(OBVIRIOApp)` hard to read. I'll rename the event to AppAdded and the loop variable to app. Behaviour stays the same: the same object is raised after state is set up, and each app is added to States the same way.

Renaming a public static field breaks every subscriber. SessionListPage subscribes in its constructor and unsubscribes in UserControl_Unloaded, so both places need AppAdded, and its private handler field should become appAdded. Other code using session for an OBVIRIOApp should be renamed too, such as the startup lookup and the page and card Load methods. I'll search for any remaining SessionAdded references. A build checks this; a quick manual test that adding an app still makes a card appear confirms the subscription still works.